The receipt header in this OPOS receipt-printing code sits in a local variable named `_myheader`. The underscore prefix makes it look like a class field, and "my" adds nothing. It should get a plain local name so the code reads clearly. Receipt output must not change.

Right now the constructor reads index 2 of `StoreInformationHelper.GetStoreInformation()` into `_myheader`. It trims the value, falls back to "Sample Store Inc." when the length is zero, and later passes it to `itemBuilder.outputData4`. Nearby code uses an underscore prefix for fields such as `_providerName`, so `_myheader` suggests instance state when it is really a local. I'm renaming it to `header` everywhere it appears: the declaration, the trim, the length check and fallback, and the `outputData4` call. I'm leaving the odd indentation of the trim and check alone, because a pure rename keeps the change easy to review.

This is a rename only. The trim, the empty-string fallback and the call order stay exactly as they are, and null handling stays whatever it is today. Since the variable is local, nothing outside this method refers to it. No test needs to change, but a check that a blank store header still prints "Sample Store Inc." would confirm that behaviour is unchanged.